The edge-split/merge listener contract is named B2x6, which says nothing about its purpose. Readers of the planarization and sync-step code can't tell what the listeners are for. Give it a descriptive name so the registration sites and implementers read clearly.

This class keeps a list of listeners typed as B2x6 and exposes AddListener and RemoveListener for them. RemoveListener looks up the first index with IndexOf and removes only that entry. PlanarizationInfo does the same. The interface's methods, such as ANik, receive an edge together with an edge array, and implementers like DataMapListener and EdgeMarkTransfer copy per-edge data when edges are split or merged. So it is a listener for edge changes, and IEdgeChangeListener says that. I'm only renaming the type, not its methods. Renaming ANik and its siblings would be a bigger change, so I leave those names as they are.

The type appears in many places. It is the field and constructor type here, the parameter type of AddListener and RemoveListener, and the base type of every implementer: EdgeCrossingBendCosts, BusComponentAssigner, SpanningTreeData, StubEdgeLabelHandler, DescriptorTransfer, GroupNodeMapListener and probably others. Local variables holding listeners also use it. All of them have to change together or the build breaks. Behaviour stays the same, including the first-occurrence removal, so the existing tests only need to compile. It may still be worth having a test that adding a listener twice and removing it once leaves it registered once.